The combat ally layout shows the biome's ally attack multiplier with its fractional part dropped, so a 1.5× bonus reads as 1× and anything under 1 reads as 0. Players see a misleading bonus. The display should show the real multiplier, both for collected allies and for scout results.

Both Setup paths pass the multiplier to SetBiomeMultiplier through an explicit (int) cast. The collection path even has a comment saying the value is truncated for display. allyAttackMultiplier is probably a float or double, so a fractional multiplier loses everything after the point before it reaches the label. That is the whole bug. Rounding instead of truncating would still hide values like 1.25, so the right fix is to stop converting at the call sites and pass the value through unchanged, dropping the now-wrong comment.

SetBiomeMultiplier needs a look. If its parameter is still int, the call will not compile without the cast, so the parameter has to become the multiplier's type. Its text formatting then has to print a sensible number of decimals in both the shortened and full forms, rather than a long raw float. A test should check that 1.5 displays as 1.5 rather than 1, that values below 1 do not show as 0, and that whole numbers still read cleanly, for both the collection and scout Setup paths.